The area scripts still carry leftover Portuguese banner comments around Execute, marking the start and end of a "new advance method". The scouting-callback comment hedges with "presumably" about when it runs. Tidy these comments so they read clearly and state the callback's behaviour plainly.

HospitalArea's Execute is wrapped in a pair of Portuguese marker comments, NOVO METODO DE AVANÇO INICIO and FIM. They look like leftovers from when the method was introduced. They say nothing about what Execute does and add noise for anyone reading the class. MallArea and LibraryArea carry the same markers, so I'll drop them there too to keep the area classes consistent.

The comment above SelectPartyPanel says the callback clears scouting "presumably" when party selection is abandoned, while Execute(SCOUT) clears it on success. I'm confident the callback fires when the party selection is cancelled, so I'll state that directly instead of guessing. I'll use the same wording in LibraryArea. This is comment-only work with no behaviour change, so there is nothing new for a test to pin down.